When a lot is scanned on the sales screen, the item column shows the stored item description with "-" and the lot's size tacked on. Our item descriptions probably already carry the size (for example "Shirt-Slim-Zara-Men-D12-M"), so the grid and anything built from it show the size twice, or a stray trailing dash when size is blank. The item column should show the stored description exactly as it is.

Right now, when a scanned lot is added to searchGrid in the sales form, the description cell is built from lot["item_description"], then "-", then lot["size"]. That made sense only if descriptions left the size out. If the description already ends in the size, the row reads something like "...-D12-M-M". If size is empty, the row gets a dangling "-". Both come from that one concatenation.

I would pass lot["item_description"] through unchanged. I could instead keep the append and strip a matching size suffix from the description. But that guesses at string formats and still breaks on lots whose size and description disagree. Treating the description as the single source of truth is simpler and predictable. The other values in the row are built from different fields and need no change. I should still check whether receipts, returns or printed bills rebuild the description with size on their own, because they would need the same treatment to stay consistent.

The test fixtures must match the new assumption. The Lot calls in the sales tests need descriptions that already include the size, such as "Shirt-Slim-Zara-Men-D12-M", "Jeans-Regular-Levis-Men-D1-M" and the IGST kurta lot "Kurta-Regular-Fab-Women-K1-M". Then the seeded data looks like real data. A test should check that after a scan, the item cell equals the stored description exactly, with no repeated size and no trailing dash. The tax assertions should keep passing unchanged.